The test classes each carry their own copies of the same small helpers: reading a label's text, checking whether an object is shown, and reading the game data back from the save file. ModesTests even uses a different form for the save read. I want one shared definition used by every test class, so that fixes and changes happen in one place.

MapSelectTests defines private static Shown and Text helpers. LobbyTests does too, and ShopTests has its own Shown. GameTests has a public Text, and ShopTests has a Saved property while ModesTests has a Saved() method, both reading PlayerPrefsPro2.GetClass<DataManagers.GameData>("gameData"). The places that don't use a helper spell out that call inline, for GOLD checks and for GEM, StageClear and whole-record reads. Play already holds shared test state such as Save, so it is the obvious home. I'm putting Saved, Text and Shown there as public statics and adding "using static Play" in each test file. That way call sites stay short and don't need a base class. Inheritance could do it too, but the test classes don't share one today, and a static import matches how ModesTests already pulls in GameTests.

The naming needs care. Saved becomes a property, so ModesTests' Saved() calls turn into Saved. Manager and Kill move to GameTests as internal, and ModesTests drops its copies, or there would be two competing names. Text in GameTests must go too, or the call would be ambiguous. Nothing new needs a test. Every existing assertion, such as MapSelectTests expecting 4321 and 350 saved gold, should still pass unchanged.